The holograph library tests are hard to read. The header comment opens with a numbered "Job 5" label that means nothing to someone reading the file. The precondition save keys for which speeches have already been heard sit behind the names Spoken1, Spoken2 and Spoken3, so the reader has to look up each string to tell which room greeting or intro it skips. The wave selection tests have the same problem. The keys and the test behaviour must not change. Each test should simply say, in plain words, which speeches it treats as already heard.

At the moment HolographTests declares three string constants, Spoken1, Spoken2 and Spoken3. Their values are "MainRoominitialSpeech=1", "MainRoomSpeech0=1" and "LibraryRoominitialSpeech=1". Both tests pass them to Start next to PrologueCompleted and the hologram unlock keys, so the dialogue is already heard and the player can walk straight to the LibraryGate. The numbering only gives the order of the speeches, not what each one is. The "Job 5:" prefix in the header comment is also a bare label that tells the reader nothing.

I will rename the constants after what they stand for: MainRoomGreeted for the main room's initial speech, LibraryIntroHeard for MainRoomSpeech0, and LibraryGreeted for the library room's initial speech. Calling MainRoomSpeech0 the library intro is an inference on my part. This class only ever pairs it with the library, and the wave tests pair MainRoomSpeech1 with the waves, so the 0/1 index probably picks which gate's introduction the main room plays. Someone should check that against the speech data. I will keep the string values exactly as they are and keep them as constants. Inlining the raw strings at each Start call would repeat the keys and bring back the same opacity.

The same cleanup belongs in WaveSelectionTests. There Spoken1 through Spoken3 become MainRoomGreeted, WavesIntroHeard and WaveRoomGreeted, and its "Job 6:" prefix goes too. Other test classes that use the same pattern still need a look. No assertion needs to change for this, because the save keys passed to Start are unchanged. The existing facts, such as the projector cycling holograms and awarding BookWorm and the OrbType2 hologram shooting after its moves, should keep passing. That is the check that the rename did not alter any key.